Libraries I add by hand only show up when the program can read Steam's own library list. If Steam isn't installed, or its list can't be read or parsed, my added folders vanish from the library list too, and their games are never found. That defeats the point of adding folders by hand, since that matters most when Steam's data is missing or broken. User-added libraries should always be included. They should still be merged with whatever Steam reports, and a folder already known to Steam should not be listed twice.

The method builds `ret` inside one try block. That block probably reads Steam's library folder data and adds a `SteamLibrary` for each child entry. The loop over `config.Internal.userLibraryPaths` sits inside the same try, after the Steam entries, with its own inner try/catch. So the outer `catch { }` swallows any exception thrown while reading Steam's data, and control jumps straight past the user-path loop. Whatever Steam entries were added before the failure are returned, and the user's own paths are silently dropped. A missing or malformed Steam install is exactly the case where a hand-added library matters, so this ordering is backwards.

The fix is to move the user-path loop out of the outer try so it runs after that try's catch, keeping its own try/catch. It then runs whether or not Steam's part succeeded. I'm not splitting the Steam read into finer-grained error handling. That would be a bigger change, and it isn't needed: the merge only depends on whatever `ret` holds at that point, whether full, partial or empty. The dedup logic stays as it is. Each user path is compared against the entries in `ret`, stopping at the first match, after `Path.GetFullPath` on the Uri's `LocalPath`, trimming trailing separators and `ToUpperInvariant`, so "D:\Games\" and "d:\games" still count as one library. New entries are still stored with trailing separators trimmed.

A test should simulate Steam's library data being unavailable or unreadable, with one or more user paths configured. It should assert that those paths come back in the result, trimmed of trailing separators. A second case should have Steam report a library that differs from a user path only in case and trailing separator, and assert it appears once. I should also check that callers such as `EnumerateLibraries` and `getGameLocations` cope with a list that holds only user entries.